The overtime request signature repository has its own copy of the logic that moves a workflow to the next signer. It copies the signer's decision fields, asks SignatureTrack for the outcome, hands the turn forward or back, and sets the department approval when the chain finishes. Other request types probably carry near-identical copies, and these tend to drift apart. I want overtime requests to use the shared routing behaviour, with the same results as today: the same returned user, the same signature id, and the same approval state.

Today SaveSignature loads the OverTimeRequest with its signatures and orders them by StepNumber. It finds the stored signature and copies onto it Approved, Turn, SignatureDate, SignatureTime, SignatureDateHijri and SignatureComment from the incoming entity. It then calls SignatureTrack.Decide to get an outcome and a target step. On Next or Back it gives the target the YourTurn flag. On Back it also resets the target to Pending, copies the comment into SignatureCommentInverse and sets the current signer to NotYourTurn. It returns the target's UserId and signature id. On Approved or Refused it sets request.DepartmentApproval to Accepted or Refused and returns 0. Nothing here is specific to overtime except the entity's property names.

To share the routing, I am making OverTimeRequestSignature implement ISignatureStep. UserCode maps to UserId, and Turn wraps the nullable byte with GetValueOrDefault. Then one SignatureTrack.MoveOn can apply the field copy and the routing, and hand the final approval back through a setter callback (a => request.DepartmentApproval = a). I use a callback rather than passing the request because each request type has a different entity. MoveOn returns the target step, or null when the chain ends. So the repository keeps its out parameter and int return, using ?? 0 for the no-target case. Callers see the same contract as before.

Edge cases to check: MoveOn must still copy all six signature fields, because SignatureDateHijri and the comment are not obviously part of a shared interface. It must also still write SignatureCommentInverse on Back. The Turn getter turns a null into 0, so I need to confirm 0 does not clash with a real SignatureTurn value. Tests should cover forward, back (target reset to Pending, current signer set to NotYourTurn), final approval and refusal (DepartmentApproval set, return 0, signatureId 0).